When I pick an excursion from the dropdown on the add global excursions form, the fee box never fills with that excursion's subsidy value, so staff have to type it in by hand. Picking a real excursion should fill the fee, and picking the blank entry should clear it.

In cmbExcursion_SelectionChangeCommitted the lookup only runs when NumCheck(cmbExcursion.SelectedValue) is greater than zero. The query that follows matches ClassificationsGuid, so the selected value is a GUID string, not a number. NumCheck probably turns a GUID into 0, which means the lookup is skipped for every real excursion. The fee then falls through to the clearing path, which the comment describes. A numeric guard made sense for an ID key, but it does not work for a GUID key.

The fix is to branch on whether a value is present at all. The blank entry probably carries DBNull, so I test with Not IsDBNull and leave the query and the row handling as they are. One edge case is SelectedValue being Nothing instead of DBNull. IsDBNull(Nothing) is False, so the query would run with an empty GUID and match no rows, and I still need to check what the code does when no rows come back. Other handlers that run NumCheck on GUID-bound combos may have the same problem and are worth a look. A test should pin down two things: choosing a visible excursion fills the fee from its SubsidyValue, and choosing the blank entry clears the fee box.